The rotated label control creates a new SolidBrush from ForeColor on every OnPaint and never disposes it. Each repaint leaks a GDI object until the finalizer runs. The brush should be released as soon as the text is drawn, with the label looking exactly the same.

Right now OnPaint creates a SolidBrush from ForeColor. It translates the Graphics to the control's centre, rotates by RotateAngle degrees, and draws NewText at an offset of -40, -6. Then it calls base.OnPaint. The brush is a disposable GDI wrapper, but nothing releases it, so every paint leaves it to finalization. A control that repaints often, for example on resize or while the angle changes, keeps piling up GDI objects. I'll wrap the brush in a using block around the transform and draw calls. That way it is disposed even if DrawString throws.

I'm keeping base.OnPaint outside the block. It doesn't need the brush, and the call order stays the same. The translate and rotate still touch e.Graphics, and that state still carries into base.OnPaint, so I'm not changing that part here. Nothing else has to change. A useful check is that repeated Invalidate/Refresh calls don't grow the process GDI handle count, and that the rendered text still looks the same.